The "connecting" indicator on the camera view never blinks when the connecting state is set from a background thread. Also, clearing the displayed frame leaves the old image undisposed, which leaks GDI memory over long runs. Both should behave correctly.

In the connecting-state setter, TmShowConnecting.Start() or Stop() is called before the InvokeRequired check. So when a worker thread sets the state, the timer is started on that thread. That thread has no message loop, so the WinForms timer never ticks and the label never flashes. Only the label updates are marshalled to the UI thread today. The fix is to move the timer control into the invoked delegate as TmShowConnecting.Enabled = value, and to keep Start/Stop in the branch that already runs on the UI thread. I want the timer owned by the UI thread in both paths rather than replaced with a threading timer, because its tick already touches the label.

In the image-clearing path, the else branch sets Image to null but drops the held copy without disposing it. I capture the old image first, null the property, then dispose the old one. Disposing after the reassignment means the control never paints a disposed bitmap.

A test should set the state from another thread and check that the timer is enabled and ticks. A second test should confirm that the previous image is disposed when the display is cleared.